The Related ECRs in BOM report leaves out ECRs when the BOM holds items of more than one class. If an assembly has an open ECR against a normal part and another against a standard part, only one of them appears in the report's table; the other is dropped without any message. The report should list every related ECR with its affected item, whatever subclass of item that item belongs to. Engineers use this report to see all pending changes that touch a structure, so a missing row can hide a change that matters.

When the report collects its data it builds composite objects that each pair an ECR with the BOM item it affects. It then splits them into two parallel collections. ECRs come out through ObjectsByClassId with m_smECRClass.ClassId. Affected items come out through ObjectsByClassId with smECRCompositeObjects.get_ClassId(1). The comment there says class index 1 is the second object added to each composite, meaning the BOM item. The loop over smECRs then probably pairs the two collections by index.

The trouble is that get_ClassId(1) gives back one concrete class id, and it probably comes from one composite and not from all of them. If every affected item is the same class, as in the existing single-part test, this works. Once the structure mixes subclasses, for example a part and a standard part, the filter keeps only items of whichever class it happened to pick. The item collection then comes out shorter than the ECR collection or out of step with it. ECRs drop out of the table, or could be paired with the wrong item.

The fix I want is to filter the affected items by the items' common super class, SuperClassId, and not by a concrete class taken from the composite. All BOM items share that super class, so the filter no longer depends on which subclass sits in a given composite. I'm assuming ObjectsByClassId with a super class id also matches objects of its subclasses. I need to confirm that in the object-collection code before relying on it. If it does not, I would have to combine the results per subclass. I'd rather not do that, because it also brings back the ordering problem. Another route would be to read the second object straight out of each composite. That is a bigger restructuring of the loop, and the super-class filter keeps the current shape of the code. I'll update the comment so it no longer claims a particular class index.

One thing to watch is whether SuperClassId really is the item super class in this report's context and not some other root. The standard part in the test hosts is ReportsHost.StdPart, and a normal item is under ReportsHost.Item. Both need to resolve under the same super class. If the ECR class or folder classes also fell under that super class, they would leak into the item collection. They are defined as separate change classes, so that probably does not happen, but the test will show it.

For the test I'll reuse the Structure helper that gives assembly A-1 with B-1. I'll define the Change abstract class with the ECR and ECR Folder subclasses, the Affected and Folder-of link classes, and the two lookup classes for status and reason. Then I'll create one open ECR per item: ECR-7 on B-1 and ECR-8 on the standard part S-1 with object id 3. It uses the same settings as the existing ECR test. I'll enqueue an OK dialog result so any error message doesn't block the run.

The assertions should pin down three things. The run returns Success. No messages were raised. Table1 holds exactly "ECR-7 B-1" and "ECR-8 S-1". I sort the rows before comparing because the report's row order across subclasses isn't something I want the test to depend on. The pairing of each ECR id with its own item id also checks that the two collections stay aligned by index.